The business object's ClinicCenterOverride and ProviderOverride setters, and the routine that clears both cached overrides, detach the change handler through a helper extension, RemovePropertyChangedHandler, instead of the plain .NET event API. We want these classes to stop relying on that helper and use only standard framework calls, so generated business objects stay self-contained. Detaching must still work when the cached value is null or does not raise change notifications. The handler must still be removed before the cached override is dropped.

Right now each place that throws away a cached override, meaning the ClinicCenterOverride and ProviderOverride setters and the method that clears both fields, casts the field with `as INotifyPropertyChanged` and calls the RemovePropertyChangedHandler extension with CustomTypePropertyChanged. That ties the generated class to a helper outside the framework. Whether it is correct also depends on how that helper treats a null receiver, and in the setters the field may still be null if the getter has never built the object. I want the code to say plainly what it does: if the cached object implements INotifyPropertyChanged, unsubscribe CustomTypePropertyChanged from its PropertyChanged event, and otherwise do nothing.

An `is INotifyPropertyChanged` check followed by a cast and `-=` does this with no outside dependency, and `is` is false for null, so the setters need no separate null guard. The clearing method keeps its existing `!= null` checks, which are now redundant but harmless. I keep the statement order in all three places as it is: detach, null the field, then in the setters write the serialized value through SetRowValue. I don't touch the serialization logic. Generated types such as QuestionDetailCommonType now implement INotifyPropertyChanged with their own RaisePropertyChanged, so the event is there to unsubscribe from. Other business objects that call the same extension, and probably the template that emits them, need the same treatment; I still need to look at those.

Tests should cover three cases. Assigning an override on a fresh object whose cache is null must not throw. After reassignment or clearing, a property change on the old override instance must no longer reach CustomTypePropertyChanged. A cached override that does not implement INotifyPropertyChanged must pass through silently.